When the SAF-T export reads account intervals from the account-type setup, entries that give a single account number come out wrong. Today the value is written into the "to" bound, while the "from" bound is left empty and then padded. In addition, the "out" intervals land in the "in" list. Each interval should keep the bounds it was given and go to the list it belongs to, so that accounts are classified correctly in the export.

In the branches that handle a single value rather than a range, the code sets interval.AccountNumberTo from strPartInterval, Interval or IntervalOut. On the next line it checks interval.AccountNumberFrom.Length and pads AccountNumberFrom with "00". So the value lands in the wrong property, and the length check then runs on a From that is probably null or still at its default. That could throw or pad the wrong thing. This is a copy-paste slip. The padding code already says which property was meant, so I assign to AccountNumberFrom to match the padding that follows. I am not moving the padding over to To.

The two blocks that parse the "out" intervals, strPartInterval in the out section and IntervalOut, end by adding to account.AccountInInterval. Those should add to AccountOutInterval, or exclusions would turn into inclusions. The range branches above each else probably stay as they are, but I still need to look at them. A test should feed in a single-number entry and a range entry for both the in and out sides. It should check that From holds the padded value when it is shorter than 8 characters, that To is untouched, and that each interval lands in the correct list.